The HTTP client no longer lines up with the shared GripsNow interface enums. Rendered cheque reissue and transaction searches refer to operation and response-group names that differ from the names the socket client and interfaces now use. It should build against the current enums and behave as before.

Reissuing a rendered cheque sets the request header operation to OperationType.RenderedReissueCheque. The comment beside it explains why that matters: without the rendered operation the reply is a ChequeResponseType rather than a RenderedChequeType, and the method returns null. The search path switches on the first requested TransactionResponseGroup, with FullRecord, MinimalOverview, RequestCounter and ResultCounter as cases. The socket client now uses Full, Overview, Tourist and DailyJournal, and its new helper maps DailyJournal onto the wire's Tourist group. So the HTTP client probably refers to members the shared enums no longer have, and I expect the rendered reissue operation to be named ReissueRenderedCheque now.

The fix is to rename the references, not to rework the logic. All four groups still fall into one branch that allocates a single Cheque slot and lets the reply type (counters, overviews or full cheque) decide the mapping. I will keep that shape rather than split DailyJournal into its own branch the way the socket client's Search does. Other HTTP client call sites that use the old names still need a look. Tests should pin down two things. First, a reissue request carries ReissueRenderedCheque and parses a rendered reply. Second, a search with each of the four groups reaches the shared branch.